With throttle applied, every wheel of the dev-scene car currently gets motor torque, so the front steering wheels also drive. Only the wheels marked as drive wheels should get torque. The dev-scene test should then check that the front wheels steer without torque and the rear wheels drive without steering.

In the wheel update of TestRotateWheels, every wheel's collider gets motorTorque set to 200 times the throttle, whether or not the wheel is a drive wheel. The current dev-scene test drives the car with a Horizontal axis of -1 and relies on that behaviour. It asserts that all four WheelColliders report 200 torque and that two of them have a steerAngle of -25. Once the torque assignment depends on wheel.driveWheel, the first of those assertions fails, because the front wheels keep a motorTorque of 0.

I could keep the test's two separate assertions and just change the expected torque count. That would not show that steering and driving land on different wheels. So I'm pairing the two properties on each collider. Exactly two colliders should have steerAngle -25 with motorTorque 0, and exactly two should have steerAngle 0 with motorTorque 200. That checks the split between steering and drive directly and gives the 4-wheel total. The exact float comparisons are fine here because torque is either never assigned or set to 200 times a throttle of 1. It is probably worth checking that the dev car's rear wheels really have driveWheel set.